When the document tree has more than one top-level node, only the first one and its descendants come back after saving and reopening. Any other top-level folder, such as a second shelf, silently disappears. All top-level nodes should survive a save and reload.

The tree loader reads the root element that SaveDocumentTree writes and hands only its FirstChild to AddNode (and the same for LoadNode in the other loader). Everything else in the view comes from recursion into that child's descendants. Any sibling of that child is therefore never loaded, even though the saver probably writes it. That guess still needs a check in SaveDocumentTree. The fix is to iterate over the root element's ChildNodes and pass each one to AddNode with a null parent. This keeps the recursion unchanged and does not invent a wrapper node. The comment that describes the first-child behaviour also has to be updated. The last-selection attributes stay on the root element, so the path rebuild that follows is untouched.

The existing save-all round-trip test covers a note's colours, the selection and the document text. I'll add a folder node, "Shelf", at the top level next to the existing nodes before saving. After reload, the test should assert that the last top-level node's text is "Shelf", while the existing assertions still hold.